In both squad-spawning loops of CDMMain, the result of projecting each formation slot onto the floor is held in a local called `nValue`. The name says nothing about what the value is, which makes the slot and fallback logic hard to follow. The local should get a clear name, and spawning behaviour must stay exactly the same.

Both loops take each `formation.m_positions[i]`, run it through `CUnityUtils.ProjectOnFloor`, and keep the result in `nValue`. In the overload that checks only for floor under the slot, that value is compared against `Vector3.zero`. A non-zero result spawns the creep at the slot. Otherwise the creep goes to `formation.GetCenterPos()`. The other overload falls back to the center when a slot is blocked, and it probably uses the value further down its loop. Nothing in the name `nValue` tells a reader that it is the floor-projected slot position. I'm renaming it to `floorPosition` in both loops so each declaration and comparison reads like what it means.

This is a pure rename, so the projection call, the zero comparison and the arguments to `SpawnCreep` stay as they are. In the first overload I still need to find and update every later use of the old name inside that loop. If I miss one, the code will simply fail to compile, so a clean build is the main check. Existing squad-spawn behaviour should come out identical, and no new test is needed beyond confirming that.